When a stored information-page text cannot be converted from RTF to HTML (for example, plain text that is not RTF), opening that page crashes the whole site's worker process, not just the one request. The failure should stay with that page's request while every other page keeps working.

At present the page starts a dedicated STA thread with a ConvertRtfThreadData object, has ConvertRtfInSTAThread call RtfToHtmlConverter.ConvertRtfToHtml on it, joins the thread and returns HtmlText. Nothing catches exceptions on that thread. An unhandled exception on a manually started thread is probably what takes the worker process down, rather than ASP.NET's per-request error handling. Catching in the page method around Join would not help, because the exception never reaches the calling thread.

So I catch inside the thread procedure, store the exception in a new Error property on the thread data, and after Join rethrow on the request thread. I wrap it in InvalidOperationException with the original as inner, so the cause is kept. A test should store non-RTF text for one node, expect a 500 for that page, and then check that another information page still renders its converted HTML.